Looking up a dotted path on an Element is unreliable. When a middle step is missing, the lookup restarts from the top, so "x.b" wrongly returns the b under the root. Listing children of an empty Element also fails instead of returning nothing. Missing paths should yield an empty Element, and lists from an empty Element should be empty.

GetElement starts `cur` as null and treats null as "first step", searching `_element` for the key. A step that finds nothing sets `cur` back to null, so the next key is searched directly under `_element` again. That is why "x.b" resolves to the root's b even though there is no x. The fix is to start `cur` at `_element` and break out of the loop as soon as a step yields null. The existing else branch then handles every step, probably by searching under the current node with the default namespace. The null check after the loop already returns an empty Element, so a failure at any step, not only the last, gives the same result. I keep `IsNull()` at the top of the method as it is.

GetElementList, both with and without a name, calls `_element.Elements` with no guard. On an empty Element it probably throws rather than returning an empty list. Both overloads need the same `IsNull()` guard. A test should check that "x.b" is null while b exists under the root. It should also check that both list calls on a missing element return empty lists. The same test covers out-of-range and boundary values for GetValueAsUInt16: 70000 and -1 should give null, and 65535 should come back as 65535. That conversion code still needs a look to confirm it behaves that way.